The 杭位置 list grid (GridofTKPos) sometimes picks the wrong position after it is refilled. If the current row lies beyond the rows the new fill keeps, the current cell moves onto a row that still holds the previous list, and that stale entry gets selected. The handler can also fail when the grid has no current cell, which happens, for example, when Mono recreates the grid's window. After a refill, selection should reflect only the new list, and losing the current cell should select nothing.

Right now the fill grows the grid only when maxCnt exceeds Grid.Rows.Count. That count is whatever the previous fill left behind, not a fixed 12, so the comparison depends on history. In the other case RowCount goes back to 12. If the current cell sits on a row that this removes, the grid moves the current cell to a surviving row. That row still holds the old list's text, so GridofTKPos_CurrentCellChanged sees a non-empty value, sets TKGyo and may show frmTKPosList for a stale entry. I want to set Grid.CurrentCell to Grid(0, 0) before touching RowCount, so no removal can move the current cell. I also want to compare maxCnt against 12 instead of Rows.Count, so the condition stops depending on the previous fill. Clearing the cells first would also work, but making row 0 current is the smaller step. It does mean CurrentCellChanged can fire for row 0 while row 0 still has old text, and I should probably check whether that matters.

The handler also dereferences CurrentCell without a check. The grid can drop its current cell, for instance when Mono creates its window again, so I need to add an IsNot Nothing guard with AndAlso. Tests should cover refilling from a long list to a short one after a deep row has been selected, and should check that TKGyo does not point at stale data.